The proximity beep coroutine in GameFlow keeps a separate interval variable outside its loop that is overwritten every pass and read only once. Please tidy it so the loop is easier to read, without changing how often the sound plays.

Right now the loop clamps the player–enemy distance minus minrange into the range 0 to maxrange − minrange, then divides to get a fraction in lerp. It maps that fraction onto an interval between 0.25 and 1.5 seconds, stores it in inte, plays sources[2], and waits that long. inte is declared before the while loop, but nothing carries over between passes, and it is used only as the argument to WaitForSeconds. It is pure state with no purpose.

I could move the declaration inside the loop, but a name used once right after it is set adds nothing. So I will drop inte and pass Mathf.Lerp(0.25f, 1.5f, lerp) straight into WaitForSeconds. The lerp variable stays because the debug print still shows it, and I am leaving both print calls alone. The behaviour must be the same as before: a test should confirm that the wait is 0.25 s at or inside minrange and 1.5 s at or beyond maxrange, and that it scales linearly in between.